The `SameData` equality checks in EvteTix.Algorithms and the `Dedup` class can disagree about whether two index arrays or float attributes hold the same data. They should use one consistent definition, so results here match what deduplication considers identical.

Right now `SameData` for `int[]` compares spans with `SequenceEqual`. For `GeoAttribute<float>` it checks `Arity` and then runs `SequenceEqual` on the float spans, which compares elementwise with float equality. `Dedup.AttributesEqual` works differently. It treats two attributes on the same `Backing` as equal before checking shape or contents, and otherwise compares raw bytes through `MemoryMarshal.AsBytes`. So the two disagree on floats: +0 and −0 match under float equality but differ bytewise. For index arrays, `IndicesEqual` adds a reference shortcut and otherwise leaves the result to `SequenceEqual`. Two parallel definitions will drift apart, so I want `SameData` to delegate to the `Dedup` helpers.

That means widening `AttributesEqual` and `IndicesEqual` from private to internal. The null handling stays in `SameData`, because the helpers do not handle nulls. I drop the explicit `Arity` test and rely on whatever shape check `AttributesEqual` does after the backing shortcut, though that still needs a look. Tests should cover:
- signed zeros now counting as different,
- attributes sharing a backing counting as equal,
- null on one or both sides.